The tech's Use method is hard to read. Its running result lives in a variable called temp, even though that value is the amount of HP the tech takes away or gives back, and the method returns it to the caller. The Draw method and the constructor also carry casts that add nothing. I'd like the tech code to say what it means, with no change to how techs play. Damage, healing, clamping, the returned number, the projection and the texture used when drawing should all come out exactly as they do now.

Use keeps its working value in an int named temp, starting at 0. When side_choice is 1, usage 0 sets temp to the attacker's total attack minus the target's base_defense, armor.stat_bonus, bonusDefense and the truncated portionDefense share. It clamps temp at 0 and subtracts it from hp. In the enemy branch, fire, water, wind and earth scale the attack by the enemy's own multiplier. A matching creature type scales it by 1.5f, and otherwise the attack is taken plainly against defense. usage 1 adds the heal to hp and then overwrites temp with the same unclamped amount. At the end temp is returned. The name says nothing about any of this, and a reader has to trace every branch to learn that the returned number is the HP change.

I will rename temp to damage in every branch, the clamps, the hp subtractions and the return. I am choosing a rename over pulling the repeated attack expression into a helper, even though that expression appears many times and would be the obvious next refactor. This task is about readability with no behavioural risk. Folding the expressions together would move the points where (int) truncation happens, which could change results by one. The name is not perfect for usage 1, where the value is a heal. The existing comment already explains that case, so I will update it to refer to damage, along with the comment about the value staying 0 when usage is neither 0 nor 1.

In Draw, the texture parameter is set through an explicit (Texture) cast on current_tex. current_tex is probably a Texture2D, which derives from Texture, so overload resolution should pick the Texture overload of SetValue without help. Another draw routine already passes current_tex uncast. I still need to check that current_tex's declared type creates no ambiguity with another SetValue overload before I drop the cast. In the constructor, aspect_ratio divides a float-cast width by a float-cast height. Casting only the numerator is enough, because dividing a float by an int promotes the int, so the division stays floating point and the ratio is unchanged.

The clamp to zero and the hp bookkeeping stay exactly as they are, including the quirk that damage is clamped before subtraction while the heal value is not. The returned value therefore still goes negative-free for attacks and can still exceed the HP actually restored for heals. I am only renaming, not redesigning, so every number callers get back stays the same. Any caller that displays the returned value should see identical output.

Nothing outside this method refers to the local, so no callers need updating. The other tidy-ups planned for the same pass are independent of this one: renaming the effect loop variable in the other draw routine, naming the item target parameter target_slot, dropping a redundant ToString when parsing prices, and removing a doubled pair of parentheses in Attach.

A test should pin down the returned value and resulting hp for representative cases. One is the worked example in the fire comment: a total of 45, a multiplier of 2.0, and base_defense 15 with portionDefense 0.2 should give 72. Others are a weak hit that clamps to 0 and leaves hp alone, and a heal that returns the full amount while hp caps at max_hp. The test should also assert that aspect_ratio equals width divided by height as a float for a viewport whose size is not a whole-number ratio, so integer division cannot slip in unnoticed.